Two beam problems need fixing. First, the newer sprite-swapping mirror does not bend the laser the way a classic mirror does. Placed on a board and hit by the beam, it should turn the beam in the middle of its cell. After a tap changes its orientation, the beam should follow the new orientation, including ending at the mirror when it faces back along the beam. Second, a beam that travels around a closed ring of mirrors never ends. It should stop when it comes back to a mirror it has already passed. Both cases need tests.

When the beam hits a mirror, Light_Controller adds the mirror's centre to pointsThisFrame. It then reads the orientation from the Reflective_Object component. A ReflectiveObject_New has no Reflective_Object, so that call yields null and throws as soon as the beam hits it. The tail logic reads Reflective_Object.direction the same way and fails the same way. Nothing in the loop notices that it is revisiting a mirror, so four mirrors that bounce the beam around a square keep sending it around.

I could give both mirror types a shared base or interface. That would touch both components and their scenes, though. A local fallback is smaller and keeps the old component untouched: use Reflective_Object if it is present, otherwise take orientation and direction from ReflectiveObject_New. For the loop, the mirror's centre is added before anything else happens, so I check whether its first index in pointsThisFrame comes before the last slot. If it does, I clear castDirection and break out. The first visit never trips this check because the point is then the last entry. The path therefore ends with the repeated mirror's position listed twice, and the test should pin that exact sequence. The matching-orientation branch currently returns, which probably skips the drawing code that follows. I will change it to break so the path is still drawn.

In the tests, the new loop test uses four mirrors at (3,2), (3,8), (9,8) and (9,2), with the source coming up from (3,0). The sprite-mirror test moves the piece onto the beam's row and into the Reflectors layer. With orientation 4 it should draw the 25-unit tail. After a tap sets orientation 1, it faces back along the beam and the path stops at the mirror. I expect the laser to be readable right after setup, so I drop the half-second wait in the opposite-mirrors test.